The dungeon tests exercise only a few things: a step and rest, a fight, stairs, picking up loot, a potion, a spell and burial. Much of what a player does in the dungeon through keys and clicks has no coverage. That includes doors, wielding and dropping, identify scrolls, spell hotkeys, the archer's shot, level-up choices, talking to NPCs, the function-key windows, the chat console, travel to town and the periodic autosave. The tests also still print screen dumps left over from debugging. Broader, assertion-based coverage is wanted so that regressions in everyday play are caught.

The test class today takes an ITestOutputHelper and writes game.screen() to it in several places: the stairs test, the loot test, the potion test and three times in the spell test. Those dumps were a way to find out what the screen looks like. They assert nothing, so I'm dropping the helper and its constructor, and replacing each dump with a real check. In the spell test, that means checking that the "Flaming Orb" text is on the third tab before Return, and that the cursor anim is visible before the click. The potion test presses Return after clicking the item. My reading is that a click in place already drinks it, so I'll have the item click run its own frames and assert that the potion is gone, health rose and exactly one turn passed, with no Return.

Several new tests need small shared pieces. One is a free cell next to the hero, which monsterNextToHero already computes inline and the door test needs too. Another is the map-click command for a creature's cell, 64 pixels per cell from the screen centre at 960,540, which the spell test builds by hand and the hotkey test will repeat. Door and NPC interaction go through Ctrl plus a direction. The driver's commands only send single keys, so I'll hold LeftControl with Input.press, run one frame, send the direction key, then release. That depends on the project's UnityEngine Input supporting press and release. I'm also dropping the Knowledge using in favour of UnityEngine and naming Spells fully in the one place it's needed. I'm importing System.IO so the burial test's Directory and Path calls read cleanly.

Each new test pins one observable result. For the door, I place a Door tile next to the hero, Ctrl toward it, and expect it open with "You open the door." on screen, then closed again after a second Ctrl. For stairs, I extend the existing test: going down, up and down again must return to the same second area, and T then Return must show the town window and its message. Enter only takes one use every two seconds, so each Return needs about 130 frames before it. The weapon test expects the dagger in the main hand and the old weapon back in the pack, then gone to the floor after a click in drop mode. The identify test expects the prompt text, then an identified ring and a consumed scroll.

For the hotkey, I bind Alpha5 while Flaming Orb is highlighted and close the book. I assert that KeyConfig.getHotkeySpell(4) holds the spell, because the fifth key is index four. Then I fire it at a held rat. The archer test has to tolerate a miss, so it accepts lower health or "miss" on screen. The rat is made hostile with addEnemy so the ranged key finds a target.

For level-up, gainExperience(10) should raise the window. RightArrow and a click on AcceptButton are expected to add one to strength, which the test checks exactly. The marksman dialogue shows its raw string keys, so I assert STR_INTRO_1 and STR_NO_THANKS. I click the third text anim, then expect the window closed and "- STR_WHATEVER" in the log. F1 and F2 should list ManualWindow and HighscoreWindow. G, typing /score and Return should answer with the score line.

Autosave needs a careful boundary. I delete the single .herodata file, set TURNS_PLAYED to 198 and rest once. The file must still be missing at 199 and exist after the next rest at 200. That pins the save to the two-hundredth turn, not one off. The kill test also gains a check that the rat's corpse is registered at its cell.